A listener that removes itself or another listener while an event is being dispatched, or that dispatches a second event from inside its handler, can break the dispatch. Entries get skipped, or the list gets changed while it is being walked. Listeners that add a listener for the same event during dispatch should also work. The wanted outcome is that these patterns behave predictably, because scene code relies on them.

The test I want pins down three things. On "playPause", the first listener removes itself and then dispatches "restartScene" from inside its handler. The second listener removes itself. Both must still run in registration order, with the nested "restart" call happening between them. A second dispatch of "playPause" must then call nothing. My guess is that the cause is in how EventDispatcher walks its listener collection while a handler changes it. That code still needs a look before I decide how to fix it.

Whatever the fix, the order of calls must come out exactly as first, restart, second. A listener removed during a dispatch must not fire again on later dispatches. For additions, a listener that registers another listener on "updateSizes" during dispatch must not break the loop. After two dispatches, the last call recorded must be "added". I only assert that last entry. I do not assert whether a listener added mid-dispatch fires in the same pass, because that timing is a choice I'd rather not lock in. I call Engine.Fresh() first so listeners left over from other tests cannot interfere.